The event handlers in this window carry names that don't match what they do or which control they belong to. The Done button's handler is called StartButton_Click, the Next button's is ButtonRandom_Click, and the two filter combo boxes go through ComboBox_SelectionChanged and ComboBox_SelectionChanged_1. A loop variable is also named la. Readers can't tell which handler serves which control without opening the markup. The handlers should be renamed to match their controls, with no change in behaviour. The other windows need the same cleanup.

The handlers in this window already behave correctly, and only their names are misleading. The handler behind the Done button returns early when CurrentGoal is null and otherwise picks and shows a new goal, yet it is named StartButton_Click. ButtonRandom_Click is the Next button, which calls GetRandomGoal and ShowGoal. The two selection-changed handlers differ only by a trailing _1, even though the comments say one belongs to the Priority combo box and the other to the Area combo box. The loop that fills AreaFilter uses a variable called la. None of this is a bug, but these names send a reader to the wrong control.

I'll name each handler after its control plus the event: DoneButton_Click, NextButton_Click, PriorityFilter_SelectionChanged and AreaFilter_SelectionChanged. AreaFilter already exists as a control name, so the filter handlers follow it. The trailing "} // Name" comments have to be updated too, or they will contradict the method names. The loop variable becomes area.

The XAML probably wires these handlers up by name through Click and SelectionChanged attributes, so the markup for this window has to be renamed at the same time. If it isn't, the build should fail because it can't find the handler. I still need to check whether anything else refers to the old names. The same cleanup goes into the sibling windows: b2_Click becomes CloseButton_Click, path becomes BusyIndicator, Rresult becomes response, dewp becomes extrasWindow, and txtProjectName_KeyUp becomes NameTextBox_KeyUp, with matching markup for the handlers and the named control. There is no behaviour to pin down with a new test. What matters is that the project builds and that each button and filter still triggers the same action as before.